KYC mail notices break when a branch has more than one coordinator: the coordinator addresses come back as one comma-separated string and the notice fails instead of copying all of them. Every coordinator should be copied. There should also be tests that check what the mail server actually receives, which needs richer client rows in the test database without breaking the existing tests.

The coordinator CC is built by passing the whole result of GetCooridnatorEmail(Branch) to a single MailAddress. A value like "coord1@brokerage.example, coord2@brokerage.example" cannot be parsed as one address. MailAddressCollection.Add(string) accepts a comma-separated list, so I use that at each coordinator CC and at the generic CC parameter. To prove it works, the new mail tests seed KYC_MASTER rows with CLIENTNAME, MOBILE, EMAIL and ENTRYDATETIME, because the notice subject and body are built from those fields. That means the test schema for KYC_MASTER has to carry those columns.

That breaks the seed data in this fixture. Its KYC_MASTER inserts are positional and assume exactly five values: REG_NO, CLIENT_CODE, PAN, SEGMENT_TYPE, OPTIONAL_SCHEME. With more columns, Oracle rejects them for having too few values. I could pad every insert with extra NULLs, but that would break again the next time a column is added. Naming the columns is sturdier, and it lets every unnamed column default to NULL. R100 then simply leaves out OPTIONAL_SCHEME instead of passing an explicit NULL. The KDC_MASTER insert is probably at the same risk, so I name its columns too. I need to check that REG_NO, CLIENT_CODE and PAN really are its column names. The existing tests should behave exactly as before: R100 keeps a null scheme and R101 keeps GOLD.